Several local variables in the schema-error resolver code have names that say nothing about what they hold: `Cn3`, `lines1`, `flagWhile` and `ErrorFIle`. A reader has to trace each one back to its assignment to learn that it is a replacement file extension, the elements found on a reported line, a marker that an account number was found, or the error table being built. This slows review of a long and already dense class. Please give these locals descriptive names in both the ARF and CCR resolver paths and in the error-table builder, with no change in behaviour.

The two resolvers, `SchemaErrorResolver` and `SchemaErrorResolverCcr`, share a shape. Each works out the client workbook's extension and sets a string called `Cn3`. In the ARF variant, `Cn3` becomes ".xlsx" when the source is ".xlsm" and ".xls" otherwise. For each error row, each resolver loads the XML with line info. It selects the descendants whose `IXmlLineInfo.LineNumber` equals the reported line into `lines1`, and resolves the row only when exactly one element starts there. Further down, while looking for an `AccountNumber` under `AccountDetails`, a `flagWhile` boolean is set so the outer `foreach` can break. `ErrorDTAble` builds a `DataTable` named `ErrorFIle` with columns A to E from the "New Microsoft Office Excel 97-2" sheet.

None of these names fits what the variable holds. `Cn3` reads like a third connection string, because it sits just above `ConnStr1` and `ConnStr2`, yet it is a target file extension. So I'll call it `newExt`. `lines1` holds XElements, not lines, so `elements` suits it. `flagWhile` is used with `foreach` loops, not a while loop, and what it records is that an account number was found, so `accNumFound`. `ErrorFIle` is a table with an odd mix of capitals, so `errorTable`.

I'm keeping this to local renames only. The method names (`ErrorDTAble`, the resolvers), the column keys "A" to "E", the sheet name and the connection-string helpers are probably called or matched elsewhere. Renaming them would widen the change beyond this class and risk breaking callers I would need to check first. Local variables carry no such risk: their scope is the method, and the compiler will flag any use I miss. I could also tidy `if (accNumFound == true)` or the `elements.Count() == 1` pattern, which re-runs the query. But changing how the query is evaluated is a behavioural edge I don't want to mix into a naming pass, so I'm leaving both alone.

The CCR resolver declares `Cn3` too. I'm renaming it there for consistency, although I still need to check whether that method actually uses the variable later. If it doesn't, the declaration is dead, but removing it is a separate decision. I also have to make sure that every reference to `Cn3` later in each method gets the new name. Any missed reference would fail to compile, so the build itself confirms the rename is complete. There are also `lines1` occurrences in the CCR path. The indentation of the query continuation lines after `var elements =` changes alignment slightly, and that is only cosmetic.

There is one edge to watch. `newExt` must not shadow or collide with another local or field named the same way in those methods, and `elements` must not clash with any existing identifier in the enclosing scopes of the per-row loop. `element`, singular, already exists, which is close but distinct. I'll double-check that no nested lambda or loop variable is named `elements`.

Because this is a pure rename, the test to pin down is equivalence. For a known XML file with schema errors and a client workbook, both resolvers should produce the same output workbook name suffix (".xlsx" from ".xlsm", ".xls" otherwise) and the same resolved rows as before. `ErrorDTAble` should return the same rows from the same sheet, and the account-number lookup should still stop at the first `AccountNumber` found.